The ball's shadow sits directly beneath the ball, so it looks flat and gives no sense of a light direction. The shadow should be shifted slightly sideways and toward one end of the pitch. This suggests an angled light source and improves depth perception.

In the scene setup in Motor, the shadow object "Sombra" is created at height 0.01 and gets only a target, the ball's transform. It then probably follows the ball's horizontal position exactly, so the shadow always sits right under the ball. I want a fixed displacement of about -0.15 on one horizontal axis and 0.15 on the other. Sombra would need an offset field for this. I would rather set that offset at the place that wires up the target than hardcode it inside Sombra. That keeps the tuning next to the other scene values, like the positions and heights passed to Nuevo. It also means I keep a local reference to the component instead of the one-line chained assignment.

Sombra itself still needs a look. It has to expose a Vector2 offset and add it when it follows the target. I also need to check which offset component maps to x and which to z. A test should place the ball, run a step, and check that the shadow sits at the ball's x and z plus the offset, with its height unchanged.